The Skill class stores the ID of the support's weapon in a field and constructor parameter called itemId. That name is misleading. The value is looked up in the Weapon table, and it keys the cached damage contexts by weapon. Nothing in this path touches the item table. Item skills act without any weapon row, and calling this value an item ID invites readers to confuse the two tables. I want the field, the parameter and the class doc comment to name it as the weapon ID. Behaviour should not change at all.

Skill keeps a string that it passes to weapon(), which finds the first Weapon row whose ID matches. It also uses the string as the key into the static contexts dictionary that impact() fills with the weapon's current-level dmg and a few GameContextModel values. The class summary already says support skills come from the support's Weapon row, yet it labels that row "(itemId)". The field, the three-argument constructor parameter and every use are also called itemId. The only reason for the confusion is the name. The data is a weapon ID in every use.

I'll rename it to weaponId in the field, the constructor parameter, the assignment, weapon(), impact() and the doc comment. It is a private field and a positional constructor argument, so callers pass it by position and need no edits. A named-argument call would break, though. I'll search the project for "itemId:" against this constructor to make sure there is none. The two-argument constructor still forwards null for it, and that stays as it is. Item skills never reach weapon() or impact() with a real ID. I won't restructure that path or add checks, because the task is the name only. It matches the other local renames going in alongside, such as rewardItem, crateIds and enemyRes.

Nothing should behave differently. The contexts dictionary is still keyed by the same string, and ClearCache is untouched. The lookup still uses First, which throws if the ID is missing. A test could check two things. First, that casting a support skill with a known weapon ID still yields the weapon's current-level dmg. Second, that a second cast with the same ID reuses the cached context until ClearCache is called. Both should pass before and after the rename.